Sound effects can be loaded through the content pipeline and stored in serialized game data, but no test covers that path. If an effect stops keeping its asset name, or stops coming back as the same cached instance, saved data could silently lose its sounds. I want a test that pins down loading a sound effect by name, and its save/load round trip, including the unnamed and no-content-manager cases.

The audio tests cover playback and error reporting, but nothing checks that a SoundEffect loaded through game.Content keeps its asset name, or that the Serializer and Deserializer treat it as a by-name reference. I'll build the asset with the ContentTests.WriteAsset helper. The payload is a short channel count of 2, a sample rate of 22050, a length of 8820 and 8820 zero bytes. At four bytes per stereo 16-bit frame that is 2205 frames, which is exactly 100 ms. So I can assert Name is "beep", Format is ALFormat.Stereo16 and Duration is 100 ms, and the test also checks how the header is parsed. This needs new usings for System.Xml.Linq, Impression.Content and Impression.Data.

For serialization, a named effect should write just its name as the element value. Deserializing that element should return the same instance through the content manager's cache, so I use Assert.Same rather than comparing fields. An effect built directly from a byte array has no name, so it should write an empty value and read back as null. Last, with ContentManager removed from game.Services, deserializing a named element can't resolve the asset and should throw InvalidOperationException rather than returning null or failing with a null reference. I believe the production code already behaves this way, but that still needs a look when I run the test.